The statistics code in the main window has stopped building. It still refers to the trend granularity by its old monthly member name, while the enum now uses a shorter name. The alert list also builds each item inline with a long severity mapping. I want the statistics view to compile and behave as before: monthly trend labels show only the month, and alerts keep their current colours and icons.

The trend label formatter compares `point.Granularity` against `StatisticsTrendGranularity.Monthly`. For a match it returns the month alone; otherwise it puts the day number above the month on two lines. The enum member is now `Month`, so only the name in that comparison changes. The label logic stays the same. This fits a wider rename across the project: `LabPlatform` members, `FolderNamePart` members, `JawModelSide`, and the `ApplyTheme` parameter. So I should check every other reference to the old granularity name, since the compiler will flag any I miss.

`RefreshStatisticsAlerts` maps each alert to a `StatisticsAlertItem` inline. It passes title, message, recommendation and confidence, then three separate switches on `Severity`: a background brush, an accent brush and a glyph. Each switch handles High and Medium explicitly and gives everything else a default. I'll move that mapping into a single `CreateStatisticsAlertItem` method that the `Select` call can use directly. That keeps the refresh method short and puts the per-severity choices in one place. The extracted method must keep the exact hex colours, the localised glyph for High, and the fallback for any other severity. The early return when `_statisticsSnapshot` is null stays, and so does the empty-text visibility based on `Alerts.Count == 0`. A test should check that monthly points yield a month-only label and other granularities a two-line one. It should also check that one alert of each severity, plus one that hits the default, produces the same brushes and glyph as before.